In Serializable Schedule (2PL) mode, transactions typed into the program do not behave like imported ones. After typing and reading them, "SIMULATE TILL THE END" and "STEP BY STEP (Ctrl+S)" appear, but executing the created schedule does not work. The variables and lock table are never prepared. Repainting the wait-for graph during a deadlock also breaks later lock arcs. When a transaction aborts and restarts into a new column, the ABORT and following rows fall out of line with the other columns. Typed transactions should create, export, step, go back and execute exactly like imported ones, and the columns should stay aligned.

Today, when the typed-transactions branch reads its input, it only hides the input boxes and builds the two buttons itself: "SIMULATE TILL THE END" wired to OnButtonSimulateLockProtocolClick, and "STEP BY STEP (Ctrl+S)" wired to OnButtonSimulateStepByStepClick. Imported transactions go through ProcessInputDatasForLockProtocol. That path probably also fills the variable list, the lock table and whatever state the execute view reads, such as VarsDP. Typed input skips all of that. So the schedule can be drawn, but executing it has nothing to lock against.

I could copy the missing setup into the typed branch. That would just create a third place to keep in step. Instead I will call ProcessInputDatasForLockProtocol(sender, e) from the typed branch and drop the local button code. That routine probably creates the same two buttons already, so keeping both would stack duplicates in splitContainer1.Panel1. I still need to check that it does not re-read a file or depend on state that only the import path sets.

The second fault is in the deadlock handling. After OnPaintButtonWaitGraphClick repaints, objGraphics has been disposed. Any lock arc drawn later on the same pass uses a dead Graphics object. Right after that call I will rebuild it with Graphics.FromImage(memoryBitmap). Leaving erasing's reset in place keeps later arcs drawn normally.

The third fault is row alignment in restarted columns, where i >= NOT. When an ABORT creates a new column, the loop pads it with one newline for each j < line. MoveDownExceptBack does not reach that new column, so the abort row itself is never padded. To make up for it, both ABORT blocks, probably one for the full run and one for step-by-step, trim the last character before writing ABORT. That trim is fragile. It cuts whatever happens to be last, and it only works if the column has exactly one spare newline. I will pad through j <= line and remove the pre-ABORT trims in both places, so ABORT lands on its row without any trimming.

A related guard trims the extra blank line that a restarted column gets from its NumberOfTX match plus the else branch. It only fires when i == numOfColl - 1. The comment explains why that extra newline appears, and the same thing happens to any restarted column, not just the last one. With two or more restarts, the earlier ones would drift down a row. I will relax the condition to i >= NOT in both copies.

The tests should pin down the following:
- Typed conflicting transactions produce the exact schedule: X(A), R(A), W(A), UNLOCK(A), then the same four rows again.
- The export matches that schedule line for line.
- The schedule executes to the end with no errors.
- Stepping three times, pressing Back and then executing still works for typed transactions.
- The deadlock case shows the blocked X locks in the schedule and gives the "Transactions read." and "Deadlock detected." messages.

The execute-to-end helper belongs in the shared GUI helper so both suites can use it. It should count the non-null TXexecuteLines instead of reading tLen. It should check only that some lock is held after the first step, not that an "X" is present, because shared locks are also valid there. PanelButton should accept a button's name as well as its text.